The image download helpers in MelviTix.Library carry leftover noise. There are temporaries that only get returned, and a misspelled alias, imagestrem, of the downloaded byte array. This makes the code harder to read. It should be tidied with no change in behaviour, matching the cleanup going on elsewhere in the library.

The first helper awaits GetByteArrayAsync into imageBytes and then returns it on the next line. The local does nothing, so I can return the awaited call directly. The bitmap helper copies imageBytes into imagestrem, which is a second name for the same array. The null check then uses one name and the length check and DecodeByteArray use the other. Reading it suggests two different buffers when there is only one.

I'll drop the alias and use imageBytes throughout. The guard keeps its meaning: a null or empty download leaves imageBitmap null, and DecodeByteArray can still return null for bytes that are not an image. The existing comment already says this. The ConfigureAwait(false) calls, the using blocks and the surrounding try/catch stay as they are. The location helpers get the same return-the-await treatment. Since nothing observable changes, there is no new test to pin down. At most I'd check that an empty or null byte array still produces a null bitmap.